Field-name shaping is duplicated: the helper that builds a new column cuts the name to 10 characters and null-pads it, even though table creation already cuts names. Keep that rule in one place, with the same header result, so the two cannot drift apart.

Right now NewColumn takes the requested name, cuts it to 10 characters if it is longer, pads it with '\0' to 11 and stores that array in c.name. The table is then built through DBF's Create path. As I understand it, that path already cuts names itself, so the helper repeats a rule that belongs to writing the header. I still need to confirm in Create that it truncates to 10 and that it copies shorter arrays without indexing past their end. Once that holds, NewColumn just passes name.ToCharArray(), and its comment says that Create cuts the name. I am not adding a second guard, because that is the duplication I am removing.

Edge cases are names longer than 10, names of exactly 10, and very short names, which now reach Create unpadded. A test should add columns with these names and check the header bytes: a long name cut to 10 characters, and the rest of the name slot zero-filled. Any other caller that reads column.name before the file is written may now see the raw, uncut name, so those callers need a look.